The viewer form's code is hard to read in a few places because of cryptic or misspelled local names. A DataView is called `vv`, the Y-axis count string is `sYAcu`, and the title suffix is `tk`. The save handler also sets `curVw.Name` from `txtVwName.Text` twice in a row. The same kind of unclear and misspelled naming appears in the CSV export code. I want these names to say what they hold and the duplicate line gone, with no change to how the viewer or the export behaves.

This is readability cleanup, not a behaviour fix. In the records-to-table code, the DataView over `records` is named `vv`, while the surrounding code and usual .NET habit use `dv`. It is only used to call `ToTable(false, cols.ToArray())`, so renaming it to `dv` is purely local. In `GetViewerTitle`, `sYAcu` holds the number of Y axes as a string, either "0" or `vw.YAxis.Length`. I'm calling it `sYAxisNo` to match `sTagNo` next to it. The suffix string `tk` becomes `counts`, because it carries the " [n tag(s), m Yaxis]" text. The logic stays the same: the "s" is added only when `nT > 1`, and the result is still `vw.Name` plus that suffix.

In the save path, `curVw.Name = txtVwName.Text` appears twice in a row. The second assignment does nothing new, so dropping one copy keeps the name set before `GetViewerTitle(curVw)` rebuilds the list item's text. I'm not restructuring that block or changing when the title is rebuilt. The aim is to keep every visible result the same.

The export code needs the same treatment. `sAmoutFile` is misspelled, and the fields of `listCSV` are named `w` and `n`. Giving those fields meaningful names, `wdaFile` and `dispName`, means updating every place that reads them, including the single-file and multi-file `ConvertToCSV` calls and the `Path.GetFileNameWithoutExtension` call. I still need to search the whole project for the remaining uses so nothing keeps the old field names. Because nothing should behave differently, a test only needs to pin down the outputs. `GetViewerTitle` should still return "Name [3 tags, 2 Yaxis]" for three tags and two axes and "Name [1 tag, 2 Yaxis]" for one tag. Saving a view should still set its name and list text, and a batch CSV export should produce the same file names and progress messages as before.